Splitting a tab's panels horizontally gives the first panel a size taken from the width instead of the height, so the layout is wrong. Clearing all tabs also fails, because pages are removed while the tab collection is still being walked. Both should just work.

In the two-way split, splitWidth comes from SplittableWidth(2) in both branches of the ternary, so a horizontal split sizes its panel from the width. The horizontal branch should use SplittableHeight(2). The left PanelViewer is then built with splitWidth and 0. Docking decides the size across the split, so I can pass the same value for both width and height and not branch again. I'll add a short comment saying why. I should still check that PanelViewer's constructor treats those two arguments as width and height.

RemoveTabAll runs foreach over base.TabPages and calls Remove on that same collection inside the loop. Changing a collection while walking it throws or skips pages. I'll take a snapshot with Cast<ExTabPage>().ToArray() and loop over that. ExTabPage.ClearComponent already does the same thing. A test should check that a horizontal split gets the height-based size and that RemoveTabAll leaves zero pages when there are several.